The random next-track selection for in-game and maximum-difficulty BGM relies on hard-coded numeric ranges. These silently break if the BGM list is reordered or extended. The selection ranges should be tied to the named BGM entries so the intended song groups stay correct.

Right now the in-game branch picks the next song with UnityEngine.Random.Range(0, 3), and the maximum-difficulty branch uses Random.Range(5, 7). Both casts go to BGM.BGMList. The int overload's upper bound is exclusive. After the pick, each branch avoids a repeat by bumping the result by one when bgm.CurrentBGM is less than or equal to it. The raw numbers only mean something if the enum keeps exactly its current order, and nothing in this method ties 0, 3, 5 or 7 to the songs named in the comments. I want to replace them with casts of the enum members: Forward and Up for the normal set, and MutationForward and MutationSide for the mutation set.

I am not introducing separate constants or a lookup table. The enum already names the boundaries, so casting its members keeps one source of truth. Because the bounds are now taken from member positions, I still need to check the BGMList declaration order. The exclusive upper bound plus the +1 repeat-avoidance step must still cover every intended song, and must never step into a neighbouring group. A test should fix each branch's reachable set of songs against the enum, and confirm the current song is never chosen again.